The page code-behind files in the GalreNix project still import namespaces from other projects, such as Radius360X, Firebase.Storage, EltaRia and others. Those imports are stale and clutter the files. They also tie GalreNix to packages it should not need at build time. Clean them out so each file declares only what it actually uses.

In this file, the using block still pulls in Radius360X.Enums, Radius360X.ViewModels, Radius360X.Helpers and Firebase.Storage alongside the GalreNix, Telerik and Xamarin imports. Those directives appear to be stale, probably left over from earlier code, and the same thing appears across many sibling pages. There, Radius360X.*, Firebase.Storage, EltaRia.*, CytaliaMobility and a few others appear in the same way. I want to drop them all together rather than add the missing assemblies, because keeping the references would only preserve a dependency we are moving away from.

The risk is that some file still uses a type from one of these namespaces, for example a view model or helper, without qualifying it. I still need to confirm that each such type resolves from a GalreNix namespace or is not used at all. The check is simply that the solution builds cleanly with no unresolved-type errors. Ideally it also builds with the Radius360X and Firebase packages removed from the project.